The Deck class has two properties, Cards and CardsRemained, and their names mislead. Cards means the drawable hand, and CardsRemained means the cards still in the deck base. These aliases should be dropped so that callers, the HUD included, use the explicit Deck methods. The HUD's hand layout and remaining-card counter must behave exactly as before.

Right now the HUD fills its temporary BetterList by iterating curDeck.Cards. The card counter label reads CurrentDeck.CardsRemained.Count. In Deck, those two properties only forward calls: Cards returns GetDrawableCards() and CardsRemained returns GetCardsFromBase(). Their doc comments call them "cards in hand" and "cards still in the deck". The names don't say this, so I'm removing both properties from Deck. The HUD will then call GetDrawableCards() and GetCardsFromBase() directly.

The HUD behaviour stays the same. The null check on CurrentDeck is unchanged, so with no deck the counter still shows 0. The hand is still copied into tmpCards before views are assigned. Each property only returned the method's result on every access, so iterating the result and counting it works the same way.

Any other code that uses Cards or CardsRemained will stop compiling, so I still need to search the project for those uses. A test should confirm that the counter equals GetCardsFromBase().Count and shows 0 when there is no deck.